The local variable that holds the tangent of the angle P is named Tana. That reads like the tangent of a, and a is a separate angle used in the same calculation. The name is misleading. It should name P so that the TMZ1 and TMZ2 formulas can be read and checked correctly. Behaviour must stay exactly the same.

Right now Tana holds Math.Tan(d["P"] * Math.PI / 180). It is used as the slope factor in TMZ1 and TMZ2. Next to it, a1 is angle a converted to radians, and the same formulas divide by Math.Sin(a1). So a reader meets sin of a and "tan a" side by side and could easily think both come from a. The comment above already says P is used only through its tangent. The variable name should say the same thing. I'll rename it to TanP and update the three places it is used, in TMZ1 and twice in TMZ2.

This is a rename only. The value, the conversion from degrees to radians, and the arithmetic all stay the same. The caveat that P must not be 90 still applies. The variable is local, so nothing outside this method should need to change. Existing tests for the outline coordinates should pass unchanged. A useful check is that TMZ1 and TMZ2 come out identical for a few P and a values, including a = 90.